Parameter names in the nested PlayerTrailsForRound class of TrailKeeper break C# naming conventions. The constructor takes `_LineRenderer`, and BreakTrail and AddNewTrail take `LineRenderer`, which is the same name as the type. They should be ordinary camelCase parameter names so the code reads clearly and is consistent with other local-variable cleanups being made across the project.

In PlayerTrailsForRound, the constructor names its LineRenderer parameter `_LineRenderer`, which mixes the underscore prefix we use for fields with PascalCase. BreakTrail and AddNewTrail go further and name the parameter `LineRenderer`, exactly matching the type. That compiles, but inside those methods the same identifier refers to both the argument and the type, which is confusing. The fix is to rename the constructor's parameter to `_lineRenderer` and the other two to `lineRenderer`, and update the single use of each: the AddNewTrail call in the constructor and in BreakTrail, and the TrailDataAndRenderer construction in AddNewTrail.

This is purely a rename. The currentTrailIndex handling and the trail list logic stay the same. Because the names are parameters, no caller breaks. Callers using named arguments would be the exception, so that is worth a quick search. The same kind of cleanup is going into PlayEffect, PredictionController, HyperspaceEngine and AddPlayers. No new test is needed; compiling and behaving exactly as before is the check.